When a page holding a multi-line text box, such as the patient's note, is posted back unchanged, the stored text should stay exactly as it was. Under Mono, the text area's markup gets the writer's indentation inside it, so a browser sends that whitespace back as part of the note. The note should survive a round trip untouched. The test harness should also read text areas the way a browser does, so that it can catch this.

The test helper that collects a form's fields matches text areas with a pattern that stops at the first `>` inside the opening tag. An attribute value that contains `>` would therefore break the match. It then strips every leading CR and LF with `TrimStart`. A browser drops only the one new line right after `<textarea>`, so this is not what a browser sends. It also leaves indentation after that new line in place, as a browser does. I will let the opening tag's attributes include quoted strings, and remove exactly one leading `\r?\n`. The CR is optional because Mono's `Environment.NewLine` may be a bare LF. A note that really starts with a blank line then keeps it, as it would in a browser.

The rendering side gets fixed separately, with an adapter on every `TextBox` that writes the new line as part of the encoded text. The harness must agree with that output. Otherwise the test could pass or fail for reasons that have nothing to do with the server. To pin this down, the existing follow-up test that posts the patient's page back should assert that `ConfidentialData` still reads "Appeler le soir" afterwards. With stray indentation or an extra newline, the assertion would fail.